The lobby tests that check whether players without the MadeInAPeak mod get kicked give the simulation too little time. The verification period is made of several short waits, and each wait only finishes on a frame boundary, so the kick can land just after the point where the tests assert. The tests should allow for that rounding so they pass reliably, while still checking that nobody is kicked too early.

The check before a kick is made of seven waits of 0.5 s. Each one finishes on the first frame at or after its target time, not at the exact moment. Over seven waits that small overshoot adds up, so the kick arrives somewhat after a nominal 3.5 s. The first test runs 3.3 s and confirms all three players are still present, which is fine. It then runs only 0.5 s more and expects Bob to be gone. The second and third tests run 4 s in a single step. All of these budgets leave little or no room for the frame rounding.

I will keep the mod's timing as it is and loosen the tests. Shortening the waits would change real kick behaviour just to suit the tests. I will change the second step of the first test to 1 s and the other two runs to 4.5 s. I will keep the 3.3 s assertion, because it checks that nobody is kicked early. I will also add a comment explaining the frame rounding so the extra time is not later trimmed back. The tests still need to check the final player list, the kick log for Carl and Bob, and that Finn is not kicked.